Skins do not load when SimplePiano runs on a system whose path separator is not a backslash, because the skin folder path is built with Windows separators. The window also does not reliably open at the top-left corner, so its bounds may not match the skin's Display rectangle. Skins should load on any platform, and the window should start exactly where the designer places it.

Right now the skin loader builds BasePath by appending a hard-coded "\Skins\" to mAppPath, and later appends SkinName plus another backslash. On a system that uses '/', a backslash is just an ordinary filename character. So the Directory.Exists check on BasePath + SkinName fails, and the fallback to "Default" probably fails the same way. I will build the Skins folder with Path.Combine and end both pieces with Path.DirectorySeparatorChar. I keep the trailing separator because the code concatenates SkinName onto BasePath, and CSkinData receives BasePath and hands it to Directory.GetFiles. Later lookups of skin files probably rely on that trailing separator too. Path.Combine also copes with mAppPath already ending in a separator. Other backslash-built paths in the project still need a look.

The form sets Location to (0,0), but that value is only honoured when StartPosition is Manual. The skin's Display rectangle is compared against this.Bounds, and the comment says any mismatch is a problem, so the start position has to be pinned. A test should load a named skin and the Default fallback on a '/' system, and should check that Bounds starts at the origin.